After an interstitial or rewarded video ad finishes, the coroutine that waits for the ad to become ready and then shows it keeps running. The completion handlers are meant to stop it, but they have no effect. This can lead to the waiting logic lingering or firing again. Once an ad completes, its waiting routine should actually stop.

Right now ShowInterstitialAd and ShowRewardedVideoAd each start a coroutine by calling ShowInterstitialAdWhenReady() or ShowRewardedVideoAdWhenReady() directly inside StartCoroutine. The completion callbacks, OnInterstitialCompleted and the rewarded-video result handler, then call StopCoroutine with a fresh call to the same method. Each call to an iterator method produces a new IEnumerator instance. StopCoroutine given an IEnumerator only stops the routine driven by that exact instance, so these calls match nothing and the original waiting routine is never stopped.

The fix is to keep a reference to each enumerator when it is started, in two fields, one for interstitials and one for rewarded videos, and pass that same reference to StopCoroutine. I could keep Coroutine handles instead, or switch to the string overloads, but storing the enumerator is the smallest change and avoids string names. One edge case needs a look: if a completion callback ever runs before its show method has stored an enumerator, the field is null. I still need to check how Unity's StopCoroutine handles a null argument. Starting a second ad before the first completes overwrites the field, so only the most recent routine can be stopped. A test should start a show, trigger the completion callback, and assert that the waiting routine no longer runs.